Some of the post-install code is hard to read. Temporaries have vague names like temp and tempChk, and the "Result (true == up to date)" log template uses an unclear placeholder name. I'd like it cleaned up so it reads clearly, structured log output gets a meaningful property name, and behaviour stays the same.

AppVersionPublic concatenates AppVersion.Major, Minor and Build with dots into a local temp and then returns it. The local adds nothing, so I'll return the expression directly. The path loop goes through every PathIds value and stores Global.RALLEREXPath.GetDirectory(pathItem) in tempChk. That name hides what the value is, so I'll call it directory. The logic stays as it is. An empty or null directory clears good and skips to the next item. Directory.Exists is consulted only when checkPathsExist is set. The loop still runs after an earlier failure.

The log template's placeholder name is unclear. Structured loggers turn placeholder names into property keys, so an opaque name makes the result hard to find. Since the message describes an up-to-date flag, I'll name it UpToDate. I'll leave the wording, the null check on _logger and the LogInformation level as they are. Tests should check that the version string is still Major.Minor.Build and that the path check gives the same result for empty paths, missing directories and existing directories, with and without checkPathsExist.